When picking a point on an alignment, the prompt is a hard-coded English string. When the picked point does not lie on the alignment, the command quietly returns with no explanation. The prompt should be localizable, and the user should get a localized message explaining why the pick failed.

PickPointOnAlignment prompts through ed.GetPoint using the literal "\nPick a point on the alignment". It returns -1 if the prompt status is not OK. It then computes a station inside a try block, and any Exception in that block also returns -1 with nothing shown to the user. Cancelling the prompt and picking off the alignment therefore look identical from the command line. The prompt also can't be translated. The file already refers to a LocalizedStrings class elsewhere, probably, so I'll put the prompt text there and add a message for the off-alignment case, printed with ed.WriteMessage just before the catch returns -1.

I'll keep the "\n" prefix in code rather than in the resource, matching the existing prompt style. The cancel path stays silent, which is correct. Callers still receive -1 in both cases, so nothing downstream changes.

I need to add both resource entries, GeneralFunctions_Prompt_SelectPointAlignment and GeneralFunctions_Msg_SelectPointNotOnAlignment, to the resource file. A manual check should confirm that an off-alignment pick prints the message and a cancel does not.